The score window class carries leftover declarations: its own copies of the two "send score to main window" delegate types, a public static reference to a window instance, and redundant null initialisers. These clash with or duplicate types elsewhere, so the project doesn't build cleanly. Remove the clutter without changing behaviour.

Today the class nests its own parameterless `SendNewScoreToMainWindow` and `SendChangeScoreToMainWindow` delegates and declares events of those types. Elsewhere in the namespace, another class declares `SendChangeScoreToMainWindow(string NewScoreAndColor)`. That probably makes the names ambiguous or mismatched for subscribers. Rather than renaming, I'll drop the nested copies so the events resolve to the shared declarations.

That changes the signature `sendChangeScore` may carry. So every place that raises it, or attaches a handler, still needs a look, and so does whichever `SendNewScoreToMainWindow` the name now binds to. I'll also remove the static `p_pointScoreWindow` field, so I have to confirm nothing assigns or reads it. The `= null` on `newGameConfig` and `rulesPoints` is redundant because fields start at null. I'll leave `matchPortPara` as it is. A test only needs to pin down that the build succeeds and that score updates still reach the main window through these events.